When an imported workflow template is upgraded through several persistent-model versions, the upgraded template never reaches the importing loop, which keeps working on the stale object. Each update step should carry its result forward so later steps and the final import see the upgraded template.

The import code increments updateCounter on each pass before calling UpdateTemplatePersistentModel with importedTemplate, repeating while it reports that an update happened. That helper walks m_templateUpdaters and uses the first updater that supports both current versions. Since the template is passed by value, any new template object the helper produces probably stays local. The caller then checks versions and updates again against the old object, so the chain never advances correctly.

I would rather make the parameter ref than have the helper return the new template. The Boolean return already drives the "updated" loop, and ref keeps that contract while sending the replacement back. Inside the helper, the updater's result still needs to be assigned to the parameter; I should check that. The caller's importedTemplate must be an assignable local, not a foreach variable, or the ref call won't compile. A test should import a template two versions behind and confirm the final object has the latest version, with updateCounter matching the number of steps.